The cron parser and scheduler mishandle several common inputs. A range with a step, such as "10-20/5" in the minute field, does not select the expected minutes. A day-of-week range that ends on Sunday, such as "fri-sun", does not come out as Friday, Saturday and Sunday. A step of zero, as in "*/0" or "0-30/0", is not rejected. Also, if a job handler changes the manager's line list during a tick, the entries after it stop firing. All four cases should behave the way a crontab user expects.

When a token contains a dash, the parser splits it only on '-'. For "10-20/5" the second part is "20/5", so int.TryParse fails and value2 ends up as 0. The check value1 < value2 then fails and no bit is set. I will split on both '-' and '/', read an optional third part as the step, and walk the range by that step. For day of week, Sunday is bit 0 but can also be written as 7. So within the range loop I will map i % 7 when isDow is true, and a range ending at 7 will set bit 0. I still need to check how names such as "sun" turn into numbers before this point, so that "fri-sun" really reaches the loop as 5 to 7.

A step of zero has to be an error. It cannot become a silent no-op or an endless loop. In the range branch, a step that fails to parse or is below 1 throws. In the plain '/' branch, value4 is currently parsed with a TryParse whose result is ignored, so I will throw there when parsing fails or the value is 0. This matches the existing "Cannot parse a number." message.

The tick runs foreach directly over cronInfoList. A handler that adds to the list changes the collection during enumeration, so the loop stops and every entry after it is skipped. Locking the list would not help a handler that runs on the same thread. Instead I will walk a ToArray snapshot, and I will return early if the list is null. The test should make the "every-minute" handler add a line and then check that a later "* * * * * after" entry still fires in order. It should also check the masks for "fri-sun" and "10-20/5", and that both zero-step forms throw.